The FMR5x device model (HA_11_28_0201_FMR5x) does not build. Several data-object fields of the dataset parameter container, such as SB_MeasurementMode_1, SB_RefineMaximaMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, are declared in more than one part of the class. Each field should be declared exactly once, under its current name, so the model compiles and its dependencies still resolve.

The container is a partial class split across many files, and each piece declares the data-object fields it uses. In this file, SB_FirstEchoMode_1, SB_MeasurementMode_1, SB_RefineMaximaMode_1, STD_FieldbusType_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 also appear in sibling pieces. C# does not allow two members of the same name in one partial type, so the whole type fails to compile. I drop those declarations here. I keep SB_MaxAssociationCountTrack_1 and SB_EchoHoldOn_1, because this file becomes the single owner of SB_EchoHoldOn_1 once another piece drops its copy. Renaming is not an option. Dependency attributes, refresh lists and the dataset string name these fields as strings, and a rename would break those links without any error.

The same clean-up runs through the sibling files. That includes the duplicated _String_UpDownloadDatasetParameter relation string. I still need to confirm that each removed name keeps exactly one declaration somewhere, SB_FirstEchoMode_1 and SU_Temperature_1 in particular, and that the dataset string stays defined once. A test should build the model and use reflection to check that every name in the dependency and dataset strings resolves to exactly one public field.